When a trajectory merges one movement into a circular movement, the segment replacement step fails if the circular movement has no segment matching the target. The lookup then gives -1, and removing at that position throws, which aborts the whole trajectory computation. The same thing can happen when the merged movement is already missing from the result list. In those cases the computation should go on. The cloned target segment should still end up in the circular movement, and the result list should stay consistent. A trajectory should never crash on a missing match.

Right now the code looks up the first segment of movement2 that satisfies segmentContext.IsTargetSegment and takes its index with Sentinel89.IndexOf. After the end-segment loop it removes at that index and inserts a clone of segmentContext.TargetSegment in the same slot. It then removes movement1 from result at the index IndexHolder.IndexOf returns and steps the loop index back by EmbeddedDataReader.ReadInt32(1724). Neither index is checked. The existing comment already says that a missing match yields -1 and that the removal at that position would throw. The same failure applies to the lookup of movement1 in result.

For the segment replacement, I keep the remove-then-insert order when the index is non-negative, because the comment explains that reversing it would shift the clone and keep the old segment. When the index is negative, I append the clone to movement2's segment list. Skipping the clone altogether would lose the target segment, which the merge is meant to put into the circular movement. Appending seems the sensible default, and the comment near the lookup needs to say that instead of warning about the throw.

For the result list, I only remove movement1 and step the index back when the lookup finds it. Stepping back without removing anything would make the loop process an item twice, so both actions must sit under the same guard.

Tests should cover three cases. First, with no matching segment, the clone ends up at the end of movement2's list and nothing throws. Second, with a match, the clone replaces the old segment in the same slot and the list length is unchanged. Third, when movement1 is missing from result, result is left untouched and the iteration neither skips nor repeats an item.